The weather review harness and several other review harnesses read their switches from the process command line through unqualified `Environment.GetCommandLineArgs()` calls. Once something named `Environment` becomes visible inside the DradeRa namespaces, those calls probably stop binding to the system class, so the project fails to compile or resolves to the wrong thing. The harnesses must keep building and keep reading the command line exactly as before. This matters because these reviews are launched only through switches such as the geometry camera and journal tabs.

In the weather review file, three places read the command line. `GeometryCameraPosition` looks for "-havenGeometryCamera" and falls back to (-415, 13, -70) when it is absent. `Install` looks for `Flag` and throws an `ArgumentException` when no output directory follows it. The coroutine driver picks `RunJournalTabs`, `RunGeometry`, `RunIntensity` or `Run` depending on which switch is present. All of them write plain `Environment`. That name is looked up through the enclosing `DradeRa.Weather` and `DradeRa` namespaces before the using directives are checked. So an `Environment` type or namespace under `DradeRa`, which is probably being introduced alongside this work, takes precedence over `System.Environment`.

I could rename whatever is now called `Environment`, or put a file-level alias such as `using Environment = System.Environment;` in each affected file. Renaming pushes the problem onto unrelated code. An alias hides the conflict and has to be repeated in every file. I will write `System.Environment` at each call site instead. It reads clearly, does not depend on what else sits in `DradeRa`, and is the same small edit everywhere. The same edit is needed in the shore review and dragon locomotion review files, including the field initializer for `runOnly` and the `Contains` and `IndexOf` checks. Other `System` names used here, such as `Array`, `ArgumentException` and `Guid`, do not collide and can stay as they are.

Behaviour should not change at all. A test is mainly a clean build. Beyond that, it should confirm that each switch still selects its run mode, that a missing geometry camera switch still gives the default position, and that `Flag` without a directory still throws.